The routines that build the serial configuration commands (fuel sensor limits, auxiliary pressure limits, pulses and voltage, record index) split each integer into a high and a low byte. Every high-byte line wraps an int shift in an `(int)` cast that does nothing. Code analysis flags these, and so does similar noise elsewhere in the project, such as casting mouse coordinates that are already ints or calling `ToString()` on a string. I want these redundant conversions gone so the code reads cleanly and the warnings stop. The bytes sent to the device must stay exactly the same.

Each command builder in this file follows the same pattern. It parses a float from the UI, rounds it with `Math.Round`, casts it to `int` to get `valN`, and then splits it into bytes. The low byte is `valN & 0xFF`. The high byte is `(int)(valN >> 8) & 0xFF`. The values are joined as decimal strings into `comandoSend`, which starts with a fixed prefix such as "67,78,71,1,0,2", "…,0,3", "…,0,7", "…,0,4" or "…,0,6". The same split is used for `pulsesDouble`, which is already an int, and for `idx` parsed from `idxStr`.

The `(int)` on the high byte is redundant. Shifting an `int` right by 8 gives an `int`, so casting it to `int` is an identity conversion. The cast binds to the parenthesised shift before the `& 0xFF` is applied, so dropping it cannot change grouping or precedence. The expression becomes `(valN >> 8) & 0xFF`, and the parentheses stay for readability, since shift already binds tighter than `&` and the mask applies after the shift without them. I leave `(int)Math.Round(...)` alone. `Math.Round` returns a floating-point type, so that cast is a real narrowing conversion and is needed.

Other ways to tidy this are visible in the code. I could pull the split into a helper or compute bytes with `BitConverter`, since the same four lines repeat many times and the min/max sections of the "3" and "7" commands are near copies. I'm deliberately not doing that here. This is a warning-cleanup pass, and it should change nothing but the redundant casts so that it is easy to check as behaviour-neutral. A refactor would change the structure of code that talks to hardware, and it deserves its own careful change.

On edge cases, removing an identity cast cannot affect the result for any input. A negative `valN` still gets an arithmetic shift followed by masking to 0–255, exactly as before. A value above 65535 still loses its upper bits the same way. Whether those inputs should be rejected earlier is a separate question that I'm not addressing. The float-to-int rounding is untouched, so midpoint behaviour does not change either.

The same category of fix applies in another file. There, `new System.Drawing.Point((int)e.X, (int)e.Y)` casts mouse event coordinates that are already ints. A `StreamReader.ReadToEnd()` result has a needless `.ToString()` before the `Replace("\r\n", ",").Split(',')`. Both are identity operations on their types, so removing them keeps the cursor positioning and the parsed response the same. It's probably worth another look for any remaining redundant casts the analyzer reports, but I'd only touch ones that are provably identity conversions.

A test should check that the strings are unchanged. For a few representative inputs in each builder, it should assert that the resulting `comandoSend` is byte-for-byte identical to today's output. Good inputs are zero, a value under 256, a value needing both bytes such as one with a non-zero high byte, a value whose fraction exercises rounding, and an index parsed from `idxStr`. If the string construction is hard to reach from a test, a small test on the split expression itself across boundary values (255, 256, 65535) would at least show that high and low bytes are computed as before.